With nullable reference types on, the model classes declare optional text fields such as telephone, e-mail, serial number, diagnosis notes and Poznamka as non-nullable strings with no default. The compiler warns about them, and the types claim these fields always hold a value when they are often empty in the database. The optional fields should be declared honestly as possibly null.

In the service-order model, fields like ZakaznikTelefon, ZakaznikEmail, VyrobceModel, VyrobniCislo, Prislusenstvi, ZjistenyStavDiagnostika, ProvedenePraceAVyjadreni and Poznamka are plain string with no initializer. Under the nullable context that gives an uninitialized non-nullable property warning for each. It also misleads callers, since a record loaded from storage can leave them null. The required fields, such as ZakaznikNazev, ZarizeniNazev and PopisZavadyZakaznikem, already default to string.Empty, and Stav and TypDokladu have literal defaults. That split already marks which fields are mandatory.

I could give every optional field a string.Empty default to quiet the warnings. That would blur "not filled in" with "empty", and it could change what gets saved. So I mark only the optional ones as string?, and I do the same across the sibling models: invoices, orders, stock items and stock documents. The byte[] attachment data in the received invoice gets the same treatment. The runtime behaviour stays the same. What needs a look is the call sites that dereference these properties, for example formatting, printing or string methods on Poznamka. They will now warn and probably need null checks or coalescing. If EF is used, the matching columns are probably nullable already, but I should confirm that no migration changes them.